ReLoadAsync on the table container currently does nothing and finishes at once, so reloading a table from an AssetBundle in a coroutine never refreshes any records. It should merge the bundle's table into the existing records in place, the same way the synchronous ReLoad does, so held references see the new data.

Right now ReLoadAsync is just a `yield break`. The synchronous ReLoad already does the real work. It loads a DTableFile, logs "DContainerBase Load xml file error!!" on failure, and then reads DataTable and DataNode. For a duplicate index it refreshes the existing record in place instead of adding a new one. To make the async path behave the same, I'll split everything after the file load into a private helper. ReLoad calls the helper once its load succeeds. ReLoadAsync creates a DTableFile with ScriptableObject.CreateInstance, yields on behaviour.StartCoroutine(file.LoadXmlAsync(bundle, fileName)), and then calls the same helper. Copying the merge logic into the coroutine would let the two paths drift apart, so one shared helper is better. The helper's own null check on table or node covers a failed async load, since the async path has no boolean result to test.

For tests, I'll share one assertion routine between the sync and async cases. It should check that the record for index 1 is the same object with its name and value updated, that index 2 is added, and that the single load-file entry has its last-update value replaced.